The research screens in forschungScript (features, genres, themes, rooms) carry redundant casts that make the code harder to read than it needs to be. Each panel casts Screen.width and Screen.height to float before centring its group, and the feature list casts a texture reference to bool just to check whether an icon exists. Other scripts in the project are getting the same cleanup. We want this file to read naturally too, with no change to how the research dialogs look or behave: same panel size and position, same icons shown or skipped.

Each of the four GUI_Forschung* methods opens with GUI.BeginGroup on a 600 by 480 rectangle centred on the screen. The x and y come from (float)Screen.width * 0.5f - 300f and (float)Screen.height * 0.5f - 240f. In GUI_ForschungFeatures the icon for a feature is drawn only when (bool)mS_.bmpFeatures[i] holds, and then RenderPic is called with a 48 by 48 rect. None of these casts changes the result. They are just noise, and the same pattern is being cleaned up in aktivMarketingScript and trainingScript.

The float casts can go because Screen.width is an int, and multiplying an int by the float literal 0.5f already promotes it to float. The value is the same, and Rect still gets floats. I could instead fold the arithmetic into a helper that centres a panel, since four methods repeat the same expression. That would be a real restructuring, though, and this is meant to be a readability pass with identical behaviour, so I leave the expressions inline and only drop the casts. The 300f/240f offsets and the 600f/480f size stay exactly as they are.

The bool cast needs a bit more care. mS_.bmpFeatures[i] is probably a Texture2D array, so the check goes through UnityEngine.Object's implicit bool conversion, which treats destroyed objects as false as well as null ones. Writing if (mS_.bmpFeatures[i]) calls that same conversion, so a missing or destroyed texture is still skipped. I must not turn it into a != null comparison on a cast to object, because that would lose the destroyed-object handling. If bmpFeatures turns out not to be a UnityEngine.Object type, the bare condition would not compile, so that is worth a quick look. The same holds for the other scripts, where !gameObj and if (room) rely on the same operator.

Nothing else has to change. I would check by hand rather than with an automated test: open each of the four research dialogs at a couple of resolutions, including odd ones where Screen.width * 0.5f is not a whole number, and confirm each panel still sits centred. In the features list, confirm that entries without an icon still render without throwing and that entries with one show the 48-pixel image at the same offset.